The managed wrappers for the native event-context classes, such as AuditManagerEventContext, should build cleanly against the current interop layer. Today every call through IL2CPP.il2cpp_runtime_invoke hands over its exception slot with `ref`, which probably no longer matches how that call declares the parameter. These wrappers carry the getters, FillEvent, Serialize, Copy and constructors that game code relies on. Behaviour must not change: native exceptions still need to surface as managed exceptions, and return values still need to come back as before. The same mismatch appears across many sibling event-context wrappers, and all of them should build.

Each wrapper method in AuditManagerEventContext follows one shape. It declares a local `IntPtr intPtr = default(nint)` and calls IL2CPP.il2cpp_runtime_invoke with a method pointer, usually resolved virtually through il2cpp_object_get_virtual_method. It passes the object pointer and an argument array: null for the getter, BindDataBeforeQueue, Copy and the constructor, and a one-slot stackalloc for FillEvent and Serialize. The exception slot goes last, by `ref`. Il2CppException.RaiseExceptionIfNecessary then reads that slot. Where a result exists, the result pointer is unboxed, as in get_SerializableIdentity, or wrapped, as in Copy.

The mismatch is the final argument's modifier. The native invoke only writes the exception pointer and never reads what the caller puts there. The binding probably declares that parameter `out`, and C# will not accept a `ref` argument for an `out` parameter. The sibling wrappers need the same correction: SetRandomManagerOutfitColourEventContext, SetRandomValueFromDataCollectionEventContext and the FM.UI RequestForgottenPasswordEmailEventContext. So I read this as a signature contract that every call site has to follow. I still need to confirm the declaration itself before touching dozens of files.

I could restore a `ref` overload on the binding, or add a shim that accepts `ref` and forwards. I won't. `out` describes the native contract accurately. It also lets the compiler guarantee the slot is assigned before RaiseExceptionIfNecessary reads it. A shim would keep a misleading signature alive purely for generated call sites. The narrow fix is to change `ref intPtr` to `out intPtr` at each invoke and leave everything else alone. That covers the get_SerializableIdentity getter, BindDataBeforeQueue, Copy, FillEvent, Serialize and the parameterless constructor.

Some details need care. The `default(nint)` and `IntPtr.Zero` initialisers become redundant under `out`, but they do no harm. Leaving them keeps the edit minimal and behaviour identical. Local names differ from file to file (`intPtr`, `val`, `exc`, `zero`), so I have to edit each call in place rather than apply one blind textual replacement. The FM.UI file spaces its invoke arguments differently, and the SetRandomValueFromDataCollection file casts `this` to Il2CppObjectBase before passing it, so matching on exact text would miss cases. Null argument arrays and the null-tolerant Il2CppObjectBaseToPtr for evt and stream are untouched. A null event or stream still reaches native code as a zero pointer.

Beyond the four files I know about, other generated event-context wrappers very likely use the same pattern. I should search the project for every `il2cpp_runtime_invoke(` call that passes `ref` as its last argument and convert them all. Any call site left behind would stop the build. I should also check for any hand-written code that calls the invoke helper with `ref`.

A build of the whole assembly is the first gate, because compile errors are the symptom. Beyond that, I'd want tests that keep behaviour fixed. One calls get_SerializableIdentity on a live context and checks that the unboxed uint matches what the native side reports. Another makes a native method throw and checks that the managed caller receives the exception from RaiseExceptionIfNecessary. That confirms the `out` slot is really filled rather than left zero. Copy should still return null for a null native result and a pooled wrapper otherwise. The parameterless constructor should still produce an initialised object.